Saving a line's total price has two problems. On machines whose regional settings use a comma as the decimal separator, the total written to the pricing header tables comes out wrong or the update fails, because the number is put into the SQL text in the local format. Also, when the total is recalculated for a line that is not the one currently loaded, the in-memory pricing headers for the loaded line get overwritten with the other line's price. Totals should be stored correctly under any locale, and the cached line data should change only for its own line.

Right now this routine builds UPDATE statements for PRICINGHDR and DSHPRICINGHDR by concatenating dTotalNetPrice straight into the query string. That uses the current thread culture, so under a locale like German a value such as 1234.5 becomes "1234,5". The database then reads the comma as a separator, and the statement either fails or writes the wrong value. After the database writes, the code copies the same total into row 0 of the cached PRICINGHDR, DSHPRICINGHDR and NCPRICINGHDR tables in clsAttributeInfo.dsLineItem. The existing comment says it assumes that first row is the current line. Nothing checks this, so recalculating any other sLineId silently corrupts the cached line.

For the number format, I'll convert dTotalNetPrice with CultureInfo.InvariantCulture when building the two header updates, so the SQL always has a period as the decimal separator. Switching to parameterised commands would be cleaner. But everything here goes through clsObjectClass.objCommon.ExecuteQuery with a plain string, and changing that helper affects far more than this fix needs. The cached-row assignments still use dTotalNetPrice.ToString() with the current culture. That is a DataRow value the UI reads back in the same culture, so I'm leaving it as it is.

For the cache, the line held in memory is identified by the LineIndexId in row 0 of the table named by clsGlobalVariables.objclsGlobalVariables.sLINEINDEX. I'll compare sLineId against that value as a string and update the cached pricing rows only when they match. For PRICINGHDR and DSHPRICINGHDR this check is added next to the existing Tables.Contains test. The NCPRICINGHDR block had no guard at all, so it gets the same comparison. The database updates still run in every case, because the stored data must be correct no matter which line is loaded. The comparison assumes the line-index table exists and has at least one row whenever this code runs. That is probably true when dsLineItem holds pricing tables, but it's worth checking for callers that recalculate lines before any line is loaded.

Tests should cover two cases. First, with the thread culture set to one that uses a comma decimal, saving a fractional total should store the exact value in both PRICINGHDR and DSHPRICINGHDR. Second, recalculating a line whose id differs from the loaded LineIndexId should update the database but leave row 0 of each cached pricing table unchanged. When the ids match, the cached rows should take the new total.